When a stream export uses JSON serialisation, the header is posted to the receiving API with the wrong content type. The body is JSON, but it is sent as StringContent's default plain text. Receivers that check the content type reject the header or fail to bind it. The header post should be marked as UTF-8 JSON, and a test should guard this.

In the JSON export processor, the header send builds an HttpRequestMessage whose content is a StringContent wrapping JsonConvert.SerializeObject(objectToSend). No encoding or media type is passed. StringContent therefore falls back to its default, which is text/plain. The payload is JSON, but the header says otherwise, and strict endpoints will refuse it or ignore the body. The smallest fix is to pass System.Text.Encoding.UTF8 and "application/json" to the StringContent constructor at this spot. That keeps the serialisation and the Resiliency policy lookup as they are. Other posts in this processor, such as event batches, may build their content the same way. They probably need the same treatment, and I still need to check them rather than assume they are fine.

The test should check what actually goes over the wire, not the object that is built. I'll start an HttpListener on a free loopback port and point both execution URIs at it, with ExportSerialisationEnum.Json. I'll swap the Resiliency policy for Policy.NoOpAsync so nothing retries. Then I'll feed one batch holding a single MeasurementHeader and run StartAsync. The listener closes the response and then returns Request.ContentType. The test asserts the value is exactly "application/json; charset=utf-8", because that is how StringContent formats it with UTF8. A ten-second WaitAsync stops the test from hanging if nothing is ever posted.